Several MonoBehaviours give fields throwaway initial values. Two components are created with `new` (a TextMesh and a SpriteRenderer), even though Start always replaces them with GetComponent, and a double timer is set to `new double()`. Unity does not support building components that way. The fields should be plain declarations, and the comments should state where each value actually comes from.

In Elmas_Text_Goster, `This_Text` starts as `new TextMesh()`. In Kafa_Satin_Al, `SpriteRen` starts as `new SpriteRenderer()`. Both are overwritten in Start by GetComponent on the same object. Components in Unity are meant to come from AddComponent or GetComponent, not from a constructor. Constructing one produces an object with no GameObject behind it, which at best does nothing and at worst triggers engine warnings. That object is discarded before anything reads it, so dropping the initializer changes no behavior. The only exception would be code that touches these fields before Start, which probably doesn't exist, but I still need to check. `Toplam_Süre = new double()` is just an unusual way of writing zero, and a plain declaration already defaults to zero.

I'm not adding null checks or RequireComponent here. The comments already say the TextMesh must be present. I'll reword the comments that spoke of "replacing" the initial value so they describe the fetch in Start instead. No test is really needed. At most, a scene check that text and sprite still update would confirm nothing changed.